The generic model view model no longer lines up with the shared view-model helpers it relies on. It still calls the old change-notification and dirty-marking helpers, and related code still refers to the selected rig's old resource property. The project should build again. Changing the selected LOD level or toggling rig editing must still mark the document as having unsaved changes. The command and editor properties must still raise change notifications, so the UI and the save prompts keep behaving as they do now.

In this view model, the `selected_lod_level` setter and the `is_editing_rigs` setter each return early when the value is unchanged. Otherwise they store the value, call `OnDocumentChanged()` to flag the document dirty, and raise property notifications. The setter for `IsEditingRigs` then also asks every rig to redraw its bones. The `ModelViewClicked`, `ObjectTooltipEditor` and `StyleCollectionEditor` setters go through `SetPropertyIfChanged(ref field, value)`. I am working on the assumption that the shared base is moving to an `IsChanged` property and a shorter `Set(ref field, value)` helper. Those base members still need a look to confirm they exist and behave as expected.

The plan keeps the same intent with the new names. Setting `IsChanged = true` stands in for `OnDocumentChanged()`, and `Set` stands in for `SetPropertyIfChanged`. I keep the early-return guards, so re-assigning an equal LOD level or the same editing flag still does not dirty the document. One thing to check is whether setting `IsChanged` raises its own notification the way the old helper probably did. If it doesn't, a bound "unsaved" indicator might stop updating. I also need to confirm that `Set` compares values before it notifies, as its predecessor's name implied.

In the other view model, the export paths read `rig_swatches.SelectedRig.RigResource` and then call `Write`. That property now appears to be `Skeleton`, so both the save and export branches need to follow it. A test should set a new LOD level and confirm `IsChanged` becomes true. It should set the same value again on a clean document and confirm `IsChanged` stays false. It should also confirm that assigning `ObjectTooltipEditor` raises `PropertyChanged` exactly once per real change.